The export confirmation dialog duplicates the import confirmation dialog: same layout, same two message lists, same OK/Cancel behaviour. Only the wording differs, so every fix has to be made twice. The export dialog should share the import dialog's behaviour while keeping its own export wording, title and results. Callers should notice no difference.

Today ExportMessageForm is a standalone partial Form with its own InitializeComponent. Two write-only properties hold its messages. Its Load handler splits each message on '\n' into textBoxExist and textBoxNonExist. The import dialog, which I take to be ImportMessageForm, has the same controls (textBoxExist, textBoxNonExist, btn确定, btn取消). It probably has the same properties and Load logic, but I still need to confirm that the property names match, because export callers set ChoosedExistMessage and ChoosedNonExistMessage. If they match, I can derive ExportMessageForm from ImportMessageForm. Its constructor then only changes the texts of label1, label2 and label3, plus Name and Text. For that, those three labels in the import designer become protected, while the text boxes and buttons stay private.

Order matters here. The base constructor runs InitializeComponent before the derived constructor body, so my new texts overwrite the designer's texts and are not overwritten themselves. The export form's own designer file and resources have to go, or the fields and InitializeComponent would clash. The class also stops being partial. I am applying the same base-class-with-overrides approach to JFrm设置校验规则 over NFrm设置校验规则. A check should confirm that the export dialog shows its own title and labels, splits messages on '\n', and still returns OK or Cancel.